The journal/teller data-access code uses vague local names that hide what the values are. `temp` holds the running total brought forward from the previous teller record. Both `str` variables hold a query filter that is passed to `Find` and `Delete`. The same vagueness shows up elsewhere in the project: a misspelled `statu` parameter, a constructor argument called `temp`, and a fully qualified `List` type. The wanted outcome is clearer, consistent names with no change in behaviour, so the cumulative-money logic is easier to read and review.

In the insert path, the code looks up earlier `TellerInfo` rows for the day, ordered by `DateTime` descending. It then puts either the first row's `TMoney` or the journal's `Money` into a local called `temp`. Later it sets `teller.TMoney` to that value plus `teller.Money`. That variable is really the carried-forward total, so I'm naming it `tMoney` to match the property it comes from. In the update and delete paths, the string returned by `AllTeller(journal, cmd)` is a filter expression. It is used as-is by `Delete<TellerInfo>`, and with "order by DateTime" appended for `Find<TellerInfo>`. The insert method already calls its equivalent string `filter`, so I'm reusing that name rather than inventing another. Both the delete and update paths then read the same way as the insert path.

This is purely a rename. Every use of each local sits inside its own method, so nothing outside the file can depend on these names. The one thing to check is that each rename covers every reference in its scope. In the update method, `filter` is reassigned to the ordered form before `Find`, exactly as `str` was. The transaction calls (`TransStart`, `TransCommit`) and the `Config.AutoId` branches stay as they are.

I'm doing the matching cleanups in the other files at the same time. That covers fixing `statu` to `status` in `FindInfo`, adding a `System.Collections.Generic` using so `ReportInitMessage` can say `List<TellerInfo>` with a `list` parameter, and moving the `[Serializable]` attribute below the XML doc comment on `AdminInfo`. No new tests are needed. The existing behaviour of the running `TMoney` total after insert, update and delete should still hold, and a quick build will confirm no reference was missed.